The C4D serial interface class is hard to read and maintain. The field that holds the last command built has a name that says nothing about its purpose. Two public methods have misspelled names, HasErrorHappend and TuneOnErrorMessage. Several bare numbers carry hidden meaning: -9999 as an "invalid / query only" marker, 19 as the firmware version that adds per-channel head info, and 1 and 10 as filter settings that other code also uses. Please give these clear, correctly spelled names and shared meanings without changing how the device is driven.

The class drives the device through one shared field, `ver`, of type `C4DSerial.C4DCommands`. Each operation assigns a new command object to it inside `lock (mSerialBlocker)` and then passes it by ref to `controller.GetCommand` or `controller.SetCommand`. The doc comment already calls it the last command built, so renaming it to `mLastCommand` costs nothing in behaviour and makes every call site read correctly. It stays a field rather than a local, because the summary says it is shared state passed by ref to the controller. I keep the ref passing and the locking exactly as they are.

The magic numbers come up again and again. -9999 is what `GetSingleValue` returns when the port status is already bad. It is also the argument to `Frequency` and `ScaleAnalogOut` that marks a query rather than a set. The command base class in C4DSerial uses the same value for `mResultArgument` and for its failed getters. I want one named value, `C4DTools.InValid`, used on both sides, so the sentinel the interface sends and the one the command classes test for cannot drift apart. That only holds if the constant equals -9999 and converts cleanly to the double, float and int contexts it appears in, so I have to check its definition. The version threshold of 19 for sending `HInfoChan` becomes `C4DTools.Version_SysGainAdded`. The comparison stays `>=`, so that constant must be exactly 19. The comment around that branch still says 19, which is fine as long as the constant does.

The filter values 1 and 10 appear when mapping to `FilterE.f1` and `FilterE.f10` and again on the way back, and the Er8_Utility settings code uses the same numbers plus 10000 for off. A shared `Serial_C4D_Helpers` in `VelveZo.Helpers` keeps both ends consistent, so I add that using. The return for off in this class is still `(int)FilterOFF`. It is probably worth checking that it agrees with `Serial_C4D_Helpers.Filter_OFF`, but I leave it alone here. The settings code uses these constants as `case` labels, so they have to be compile-time constants.

The two public renames, `HasErrorHappened` and `TurnOnErrorMessage`, break callers. The sampling timer in `Er8Utility` calls `HasErrorHappend` and needs updating. Callers of `TuneOnErrorMessage` still need a look across the solution. I considered keeping the old names as obsolete forwarders, but the callers are inside the same solution, so a straight rename is cleaner.

While I'm in these methods I drop the pointless copies: `double f = amp`, `bool g = gain`, and the pre-initialised `double g = 0` in the amplitude getter. The values passed are identical, so nothing changes for the device. In `ChanInfo` the retry still reuses the same command object. That behaviour stays, as the comment intends.

A test should pin down that the observable values are unchanged. `GetSingleValue` with a bad port should return the same sentinel as before. Frequency and analog-out queries should still be sent as queries. The filter set/get round trip should still map 1 and 10 to `f1` and `f10`. `HInfoChan` should be sent for version 19 and above but not below. Beyond that, a full build confirms that no references to the old names remain.